The recent-connection tests only cover the successful round trip: a connection goes into MRU data and is rebuilt from it. Nothing checks what happens when stored MRU data is malformed, either too short or holding an unparsable address. That path should fail loudly rather than pass unnoticed, and a test should guard it.

The existing test builds a RecentConnectionData from a dev kit connection and turns it into a string array with ToMruData. It rebuilds the data from that array and checks that equality and DisplayName survive. The constructor that takes a string array is exercised only with good input. Recent entries come from persisted MRU lists, so stale or hand-edited data is realistic, and I want its failure behaviour pinned down.

I'll add a fact that starts from real MRU output. Passing only the first element should raise an ArgumentException, so I assert that exact type. For an unparsable second element such as "not-an-address", I'm less sure what the address parse throws. It is probably a FormatException from IPAddress.Parse, but it may be wrapped, so ThrowsAny<Exception> is the honest assertion there. That needs a System using for the exception types.